Shift-resizing a sheet item from its top-right or bottom-left corner is broken. Instead of growing or shrinking the item evenly, it distorts it. Shift-resizing from any of the four corners should change width and height by the same amount, so square items stay square.

When a corner is being dragged with Shift held, the current code sets both components of moveVector to Math.Max(moveVector.X, moveVector.Y). That is correct for TopLeft and BottomRight, where growing the item means X and Y move in the same direction. For TopRight and BottomLeft, growing the item means X and Y move in opposite directions. Taking the max of the raw values there picks the wrong component and gives Y the wrong sign. The result is that one edge grows while the other shrinks.

I'll handle those two corners on their own. The max is taken over X and the negated Y, and Y is then set to the negated X. Both deltas end up equal in size with opposite signs, which is what those corners need. The TopLeft and BottomRight branch stays as it is. I considered taking the max of absolute values, but that would lose the direction of the drag, so I'm not doing it. A test should drag each of the four corners with Shift held, in both the grow and shrink directions. It should check that width and height change by the same amount and that the change has the expected sign for that corner.